In the redraw code for a unit, the local variable holding the crossing line is named "schovej" ("hide"). The name suggests the line always hides something. In fact it strikes through inactive units, and active units get it hidden. The variable should be renamed to describe its actual role so readers aren't misled.

The redraw clears PomocnyGrid.Children, then builds one Line in each branch of the JeAktivniHlasovat check, and adds it to the grid before the number. The comment says active units still get a line, only hidden, so the grid holds the same two children in both states. When the unit is inactive, the line visibly crosses it out. Calling that variable schovej ("hide") describes only the active case and reads as if the line's purpose is to hide something. It is really the strike-through, so I'll name it preskrtnuti.

This is a pure rename of a local, so nothing outside the method changes. The four uses are the declaration, the assignment in each branch, and the Children.Add call. Behaviour stays identical, with the line coordinates and the order of children untouched. No test is needed beyond the project still building.